The visualizer script and several UI button scripts are cluttered with noise that hides what they actually do. There are casts on values that are already floats, the same component is fetched again from an object that already is that component, locals are declared and then immediately overwritten, and one array carries an unclear name. This makes the drawing and spectrum code hard to review and easy to break. I want these scripts tidied so the intent reads plainly. Behaviour must stay exactly the same: the same colours, alpha fill, spectrum indexing and sprite names.

In VisualizerInit, `V_middle` interpolates between `V_min` and `V_max` by `V_n/V_n_max`. It casts both operands to float, with parentheses around each. `InitHorGrid` wraps `0.98f/V_xnum` in a float cast even though that expression is already float. The row brightness term `f` casts both the `Mathf.Abs` result and the denominator. The alpha fill does the same with `(float)j/(float)V_xnum`. In every case, a single float operand already forces float division in C#, so the second cast adds nothing. I keep exactly one float operand on the left of each division. That way none of them turns into integer division. This matters most in `V_middle` and in the brightness term, where both sides are ints.

The spectrum read fetches the AudioSource array into a local called `sauce`. It then parses `_positionTxt.GetComponent<UILabel>().text` twice. I rename the array to `sources` so it says what it holds. I also read `.text` straight off `_positionTxt`. For that to compile, `_positionTxt` has to be held as a UILabel and not as something we look the label up on. The field declaration in this file probably changes with it. Whatever is wired to that field in the scene still needs a look, because a retyped serialized reference may have to be reassigned. Btn_autoStop reads the variation number the same way, so its field needs the same treatment. The 1-based index contract stays as documented: a label that does not parse, or that falls outside the array, still throws, just as before.

I also collapse `int V_n_max = 0; V_n_max = V_ynum;` into one initialised declaration. When a grid cell is stored, `Obj_clone[j, i]` currently receives `TemporaryObject.gameObject`. Assigning `TemporaryObject` directly is only equivalent if it is already a GameObject, which is probably the case given how it is used. I will confirm its declared type before dropping the `.gameObject`. The 100x100 bound on `V_xnum` and `V_ynum` is untouched.

The same kind of noise appears in the button scripts. Btn_autoStop and Btn_round_4 build a temporary `UIButton` and a sprite-name string, and Btn_round_4 then assigns them separately. A chained assignment writes the same literal to both `atlas.texture.name` and `normalSprite`, so I use that. Btn_bottomer calls `GetComponent<Btn_soundbottom>()` on something already typed as Btn_soundbottom. Player calls `GetComponent<UIButton>()` on `ui_play`, which it already uses directly as a button. Btn_top_Reped goes through Btn_soundbottom to reach a UIButton, so writing `ico.normalSprite` only works if `_btnIconReped` holds UIButtons. That field's type needs a look too, as does its other use `ico.GetComponent<Btn_soundbottom>()`. SaveRecFiile allocates a two-byte array and immediately replaces it with the result of `BitConverter.GetBytes`. It also casts 1024 to float where `1024f` says the same thing. MoverCursor and Btn_control_6 get the same redundant-cast and split-declaration cleanups.

I am not tempted by bigger restructuring, such as caching components in fields or extracting a shared sprite-setter. That would change when lookups happen and widen the review. The point here is that nothing moves except readability. One edge case carries over unchanged: if `V_ynum` is 1, the brightness denominator is zero. It yields the same float result with one cast as with two.

For testing, the thing to pin down is identical output. `V_middle` should return the same value for integer inputs where integer division would have truncated, for example `V_n` of 1 and `V_n_max` of 3. The row brightness `f` and the partial alpha should match the old values for a small grid. Selecting a spectrum source by label should pick the same AudioSource. The button scripts should leave the same sprite names on both the atlas texture and `normalSprite`.